The base type behind every activity entry in namespace 돎 goes by the opaque name 돐. Its role is that of a change point in a 돎.덻 activity list: a position where the activity code changes, with a start and an end. The evaluators constantly cast ActivityEntry values to this type to read start, end, code and duration. With a name that says nothing, those casts are hard to read and review. The type should carry a descriptive name that states its role, so the break and rest evaluation code says what it does. Behaviour must not change.

In this file the evaluators handle stops as ActivityEntry and cast them to 돎.돐 for each read of code, start, end and duration. That covers the code via 돎() compared with d.hb.돫(), the start and end via 덷() and 돛(), and the duration in minutes via 돖(). The weekly rest transfer uses these casts. So does the driving-break evaluator that checks the 240 minute limit, and so does the DrivingBreakNotKept report. The problem is not in the logic. The problem is that the cast target's name carries no meaning. ActivityEntry's own summary already calls it "a change point of 돎.덻", so I will make the type's name say the same.

I will rename the type to ChangePoint and update every reference, not add an alias. A `using` alias or a thin subclass would leave two names for one concept. It would also leave the base declaration opaque where readers meet it. The casts could be dropped, since ActivityEntry derives from the type. But ActivityEntry hides several members with `new`: 돎() returns the mark and 돛() returns the daily-rest flag. Dropping the casts would silently switch which members run. That risk is exactly why the casts exist, so I keep every cast and only change its target name.

The edge cases all depend on the casts binding to the same members as before. In the weekly check, doDalsiTydne's 덷() minus sktartDalsi must still compare against 10.0 minutes. In PlanRestTransfer's caller, result.cjb still falls back to the report's 덻 end when no repeat is found. In this file, both the `global::돎.` form and the plain `돎.` form must resolve after the rename. Inside namespace 돖 the global qualifier is needed where a nested 돎 could shadow it, and I leave those qualifiers as they are.

Other places have to change along with this file. The type declaration in namespace 돎 changes. ActivityEntry's base class and its copy method change. The list class's 돛 overloads and its factory override change. EntryRunList's loops change, along with the other evaluator file with its 60/360 shift search and 180 minute irregular norm. Further files probably reference 돐 too, so I will build the whole solution and search for any remaining use. Reflection, serialization or string-based type lookups would not fail at compile time, so I still need to look for them.

Tests should pin down that nothing moves. For a fixed activity list, the evaluators should report the same DrivingBreakNotKept entries with the same start, end and minutes. Weekly rest transfer should pick the same next-week end for a repeat inside the 10 minute tolerance and ignore one outside it. Existing evaluation snapshots, if the project has them, should compare equal before and after.